The applet's ClearDeviceBuffer does nothing, so replies the controller sent earlier can stay in the serial port's input and be read as the answer to the next command. This gives wrong values and mismatched responses. Clearing should really drop pending input while the instrument is open. The applet also has to build against the command interface library as it is now: its namespace and the argument form PW_Set expects have changed.

Right now ClearDeviceBuffer has an empty body, so callers that expect stale replies to be flushed get nothing. Any leftover line in the port's input is then read as the reply to whatever command goes out next. The fix is to discard the input buffer of the serial port that belongs to this instrument. I can get that port from Pelrevan.Communication.VCP.Global_COM.GetSerialPortInstance(InstrumentKey) and call DiscardInBuffer on it. I guard the call with IsOpened, so clearing a closed or never-opened instrument stays harmless instead of touching a port that isn't there. I only drop input. I don't flush output, because the goal is to avoid misreading old replies, not to cancel commands that are already sent. I also don't try to read and throw away lines through the command interface, since it is simpler to empty the port's buffer directly.

The command interface is now referenced as CommandInterfaceConexPP rather than Pelrevan.CONEXPP.CommandInterfaceConexPP, so the using directive has to change. PW_Set now takes an integer instead of a bool. I pass 1 where entering configuration used true and 0 where leaving it used false. Other files still need their usings checked against the same namespace. A test should open the applet on a port, leave unread data in the input buffer, call ClearDeviceBuffer, and check that the next query gets its own reply. It should also check that calling it while closed does nothing.